The rule for which scene objects count as falling obstacles, meaning those that carry an ObstacleMove component, is written out twice: once in the program's state summary and once in the job tests. These can drift apart, so the summary and the tests should share one definition.

Right now the state summary in Program builds its "obstacles [...]" entry by filtering Engine.scene for objects with an ObstacleMove component. JobTests has a private Obstacles property with that same Where clause, and the dodge loop, the first-obstacle check and the pause test all use it. If one copy changes, say to skip destroyed or inactive obstacles, the printed summary and the test assertions would disagree about what an obstacle is. GameScene already builds the scene and is the natural home for a static Obstacles() query that returns a List<GameObject>, so the summary and the tests can both call it.

I keep the filter exactly as it is so the output does not change. The list is built fresh on each call, and that matters for the pause test: it compares y positions taken before and after a wait. In Program I only swap the source. The lane-plus-y formatting with "0.0" stays the same. JobTests loses its private property and calls GameScene.Obstacles() in every place it used that property. The existing tests should keep passing unchanged, which shows the shared query behaves the same as the old copies.